The internal cache contract IConcurrentDataCacheInternal, together with its InitializeDataCacheEventHandler delegate and InitializeDataCacheEventArgs, now lives in Eldeza.ModelsRepository.DataCache.Implementation instead of Eldeza.ModelsRepository.DataCache. The call-logging wrapper for the products-with-system-option cache, like its sibling wrappers, still refers to the old location, so it no longer builds and its documentation links are broken. The wrapper should compile against the contract's current home and keep behaving exactly as before: forwarding every call, logging it, and re-raising DataCacheEntryRequested to its own subscribers.

CallLoggerForConcurrentProductsWithSystemOptionDataCache takes a single wrapped object and casts it once per interface into six fields. __item3 is typed as the generic internal interface over IProductsWithSystemOptionData. The class declares that interface as its base. It implements DataCacheEntryRequested explicitly, and in the constructor it attaches a relay handler to the wrapped cache's event. That handler, Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_InitializeDataCacheEventHandler_DataCacheEntryRequested, forwards the same event args to whatever is subscribed on the wrapper. PushData, UpdateData, both ClearData overloads and ForeachDataBasedOn carry inheritdoc crefs that point at the internal interface.

Every one of those references spells out the old namespace in full with global::. The interface, the delegate and the event args type have moved into the Implementation namespace, so the old names no longer resolve. The base list, the field, the cast, the explicit event declaration, the private event, the relay handler's parameter type and the delegate construction in the constructor all fail. The method-name constants already read Eldeza.ModelsRepository.DataCache.Implementation.ConcurrentProductsWithSystemOptionDataCache..., and the relay handler's name already contains Implementation_IConcurrentDataCacheInternal, so the new location matches what the code was already implying.

I could put the file in the new namespace, add a using directive, or introduce an alias. I'm not doing that. The class is written mostly with global::-qualified names, and the sibling wrappers for product information, cyclic dependencies and product-of-product-instance are being corrected the same way. So I'm rewriting each qualified name to include .Implementation. A shim type left behind in the old namespace would also work, but it would blur which layer owns the contract. The move is clearly meant to keep it out of the public DataCache surface. Only the three moved types get the new prefix. IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation, IConcurrentSimpleDataCache, IDataCacheEntry and IProductsWithSystemOptionData stay in Eldeza.ModelsRepository.DataCache and stay as they are.

The delegate type deserves care. The explicit event implementation, the private backing event and the delegate created in the constructor must all name the same InitializeDataCacheEventHandler that the interface declares, or the explicit implementation won't bind. The relay handler's parameter must be the moved InitializeDataCacheEventArgs. The crefs would only produce documentation warnings, not build errors, but I'm updating them too so the inherited docs resolve. Some crefs use the generic argument ProductsWithSystemOptionData rather than the interface name. The reason for that is unclear, and I'm leaving that part untouched. The relay subscription stays as it is: attached once, never removed, with events dropped when nobody is subscribed to the wrapper.

Beyond this file, every other call logger and any consumer that names the internal interface, delegate or args by their old full names needs the same correction. One sibling drops a using of Eldeza.ModelsRepository.DataProvider.Interception, which suggests some imports are being tidied alongside. The remaining generated or hand-written wrappers, and whatever produces them, probably still need a look so they don't keep emitting the old namespace.

A build is the main check. Beyond that, a test should wrap a cache in this logger, cast the wrapper to the internal interface from its new namespace, and subscribe to DataCacheEntryRequested. Raising the event on the wrapped cache should deliver the same args instance to the wrapper's subscriber. With no subscriber, nothing should be delivered and no error should occur. A further check should confirm that PushData, UpdateData, ClearData and ForeachDataBasedOn still reach the wrapped instance through the field of the moved interface type.